In the custom menu button screens, pressing the special-attack button does nothing, while the other gameplay buttons (Jump, Attack, Heavy Attack and so on) validate the current entry. Special attack should confirm menu entries like its siblings, so that every button a player expects to confirm actually does.

In GenericMenuCustomButton, the validation check ORs together many player.GetButtonDown calls. If any of them fires, it invokes toActivateOnAnyValidation and activates the current entry's toActivateOnValidate. Several action names there use the input system's spaced naming, such as "Heavy Attack" and "Change Player", but the special attack is written "SpecialAttack". The Rewired action is probably named "Special Attack" to match "Heavy Attack". Rewired probably returns false for an unknown action name, maybe with a logged warning, so that branch never fires and the special-attack button is ignored. I will rename the string rather than add an action called "SpecialAttack", which would duplicate the input mapping. The AbilityType and CharacterState enums use the unspaced "SpecialAttack", which explains the slip, but those are code identifiers, not action names.

The same condition is copied into GenericMenuCustom and MainMenu's press-to-start check, so all three need the same rename. A test should press the special-attack button on a menu entry and check that both the shared event and the entry's own event fire.